When Connect fails with an exception that is not a SmartDeviceException, such as a FormatException from the WP8 version lookup, the callback is never invoked and the caller gets no result. Every connection attempt should report back, with the failing exception attached.

Right now Connect builds a ConnectInfo r inside the try. If an exception is thrown, only a SmartDeviceException is turned into a result, either through its ErrorCode or by switching to the WP7 path on DeviceConfigInvalid. Any other exception leaves r null. The guard after the try then returns early, so syncCallBack is silently skipped. A caller waiting on that callback just hangs or never learns what went wrong.

The simplest fix is an else branch next to the SmartDeviceException check. It sets r to a failed ConnectInfo with Success false, no ConnectDevice, a null ErrorCode, PhoneConnectException set to the caught exception, and PhoneVersion set to WP8, because that is the path that was being attempted. I keep the null guard as protection against later edits. The comments describing r as possibly null and the callback as "at most once" need updating to say it is now invoked once. A test should feed a non-numeric OS version such as "x" and assert that Success is false, PhoneVersion is WP8, and PhoneConnectException is a FormatException.